Deleting a product by an id that has no matching product row currently throws, after some removals have already been queued on the context. Deleting a non-existent product should instead do nothing, quietly, so that callers are not hit by an unexpected exception.

Right now `Delete(int id)` calls `Get(id)` twice. The first call is inside the `IsMenu` check and the second is the argument to `_ctx.Product.Remove`. Neither result is checked for null. When the id has no product, `Get(id).IsMenu` throws a null dereference. By then the `ProductCategory` link rows from `GetProductCategoryList(id)` are already queued through `RemoveRange`. `SaveChanges` never runs, but those pending removals probably stay on the context and could be committed by a later save.

I'll load the product once at the top and return straight away if it is null, so nothing is queued. The same local then drives the `IsMenu` branch and the final `Remove`. That also drops the repeated lookup. I prefer an early return to throwing a domain exception because "delete something absent" works naturally as a no-op. A test should show that deleting an unknown id neither throws nor changes anything in the database. It should also show that deleting an existing menu still removes its link rows and the product in one save.